Deleting an uploaded package can report failure even when the server accepted the delete. The client also leaks HTTP connections each time it is reconfigured. Package deletion should succeed whenever the server call succeeds and surface the real error when it fails. Reconfiguring should not leave old connections open.

The delete path calls SendRequestAsync<Task> with HttpMethod.Delete. That asks the generic send helper to turn the response body into a Task. A delete response has no such payload, so it probably fails to deserialize or gives a meaningless result. A plain success is then at risk of being treated as an error. I'll use SendAndForgetRequestAsync instead, since it sends without expecting a typed body. I check its result: when IsSuccessful is false, I throw the first entry of result.Exceptions. The existing catch block then handles it as before. One edge case needs a look: if Exceptions is empty, FirstOrDefault gives null, and throwing null raises a NullReferenceException rather than a useful message.

Separately, the setup code replaces _httpClient with a new HttpClient(handler) and never disposes the old one. I'll dispose it first. This assumes _httpClient is never null at that point, which I should confirm.

Tests should pin down three things. A successful delete raises nothing. A failed delete surfaces the helper's exception. Repeated reconfiguration disposes the earlier client.